When a cart line is held as a return (negative quantity) and is changed or switched back to a sale, the stock check overstates how much the quantity grows. It then reports insufficient stock even when enough is on hand. The check should count only the real increase, whatever the line's sign.

In the quantity-change path, for unit type "A" the code computes the requested total as GetItemQty(uItem) plus (qty minus uItem.item_qty). For unit type "B" it multiplies that same difference by itemInfo.unit_factor. It then compares the result against allqty. GetItemQty counts the current line at its old quantity without its sign, but the subtraction uses the signed item_qty. For a return line, item_qty is negative, so the difference becomes qty plus the old amount. A return of 2 switched to a sale of 2 then looks like an increase of 4 instead of 0. This matters more now that SwitchReturn relies on ChangQty's result line by line until one fails, and reverts the whole cart when any line fails. A false shortage would block the switch.

I take Math.Abs of item_qty in both unit branches, so the delta matches how GetItemQty counts the line. I prefer this to changing GetItemQty itself, which other callers probably depend on and which still needs a look. A test should switch a return line of 2 to a sale with exactly enough stock and expect it to pass. It should also cover a unit-B line with a factor of 12, and confirm that a sale line's delta stays unchanged.